The column collection still exposes cryptic internal members named a, e and c. Callers that clear sort indicators, clear filter-in-use flags or reset the row order are hard to read and easy to misuse. The methods should have descriptive names, with no redundant alias left.

Right now the collection has a method a(ISpanLayout) that only forwards to SetRowOrder. It also has e(), which loops over the columns to clear their sort indicators; ResetSingleRow calls it. Then there is c(), which clears each column's filters-in-use flag before a row filter is set again. Every call site reads as noise. The row-state code calls columnCollection.e() and then columnCollection.a(DefaultFormat) when the sort order is dropped. The filter code calls c() before ApplyFilter, SetRange and the other filter setters. I'll rename e to ClearSortIndicators and c to ClearFiltersInUse, and delete the forwarding a. Callers can use SetRowOrder directly, so no wrapper needs to stay.

Behaviour must not change. That means the loop bodies stay as they are, and so does the order of calls: indicators are cleared before SetRowOrder, and filter flags before ApplyFilter. The same cleanup touches column members such as avb, ava and the a overloads, so their call sites need updating in step. Any remaining caller of the old names has to be found, which the compiler will catch. A test should show that dropping the sort still clears the indicators and that repeated filter calls leave no stale in-use flags.